Several files, this controller among them, carry `using` directives for namespaces they no longer use, such as `Extension`, `MySqlConnector`, the repository namespaces, `Core.JwtAuthorize` and `Application.IService`. These add noise and false dependencies. Remove the unused imports while keeping the build and behaviour unchanged.

In this controller file, the imports for `Extension`, `MySqlConnector`, `WebMes_L8.Application.IService`, `WebMes_L8.Application.Services.Check`, `WebMes_L8.Core.JwtAuthorize`, `WebMes_L8.Infrastructure.Repository` and `WebMes_L8.Infrastructure.Repository.BaseRepo` look like leftovers. Nothing in the body appears to need them, so they only suggest dependencies on the data layer and on JWT handling that the controller probably doesn't have. I'll drop them and keep the rest, including the `SearchUserModel` alias and `ZXing`. Several service files carry the same kind of stale import, such as `Application.Utils.Lang`, `IL8Respsitory`, `Application.ViewModel.Produce` and `Extensions`, so I'll clean those at the same time.

The risk is extension methods. Helpers like `IsEmpty()` come from extension namespaces, and removing `Extension` would break the build for any call that resolves only through it. Before I delete each import, I'll check that nothing in the file depends on it, including attributes and type names that might clash. No new test is needed. A clean build and the existing tests passing are enough.